In the code that fills the default state from the configured multi-state intervals, the local index is called indexLongestState. That name is misleading. With several intervals the code first copies the state that contains value 0, and it only falls back to the widest source range when no state covers 0. With a single interval it always copies state 0. A reader trusting the name can misjudge which state supplies the LED enabled flag and the picture settings. The variable should be named for what it holds, and behaviour must not change.

Today the index starts at -1. If m_MultiStateIntervals has more than one entry, I ask GetStateForValue(0, ValueConversionMode.valueConversionModeNone) for it. Only if that returns -1 do I scan for the interval with the largest strictly positive width. With exactly one entry the index is 0. When the index is above -1, I copy Led.Enabled and Picture.Enabled, Style and Path from that state and force Led.Color to Gray. The comment above the block already explains the zero-first rule with an example: ranges 0..5 and 10..30 give state 0. The name indexLongestState describes only the fallback path, so it contradicts the comment and the primary path.

The fix is a pure rename to copiedStateIndex. That name says what the value is used for, whichever rule picked it. I considered splitting the logic into two variables, one for the zero lookup and one for the longest scan. That adds branching and gives no behavioural benefit. A single well-named variable keeps the flow as it is.

Everything else stays as it is: the -1 sentinel, the > -1 guard, the strict > comparison against longestInterval starting at 0, the gray LED color, and the path taken when there are no intervals. That means a case where every width is zero or negative still leaves the default state unchanged, as the existing comment says. The variable is local, so no other code should need updating. Still, I'll search the file for remaining mentions of the old name in comments. Existing tests for default-state selection should pass untouched. Worth pinning down are the cases 0..5 with 10..30 giving state 0, 1..5 with 10..30 giving state 1, a single interval giving state 0, and the LED color always being gray.